Applying an "update" action to a code-list collection (the polozkaCiselnikaType and polozkaCiselnikaDgType lists such as nlecsal, nnem, ndgvv or nkrevder) does not change the matching item. Insert and delete act on the list, but update passes only the action's child blocks along and never says which entry they belong to. As a result, a versioned change that edits an existing code entry is dropped when it is replayed. Updates should change the one existing entry that the action's key identifies, using the same key as delete, without adding or removing entries.

In every code-list collection of this class, the "update" branch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. The collection itself is never referenced there. The comment above the first branch even says so. Insert and delete behave differently. Insert appends values, and delete looks up the target with GetValue on action.Key and then removes it. So update is the only branch that never resolves which item it is about. Whatever ApplyChanges does with the child blocks, it has no object to write them into, and the edit to an existing code entry is probably lost.

The cause is simply the missing target. The action already carries a Key, and the delete branch shows how that key maps to an item: string.Concat(x.kod) for polozkaCiselnikaType, and x.kod ?? "" for the polozkaCiselnikaDgType lists ndgvv and ndgvedlejsi. I will resolve the item the same way in each update branch and pass it to ApplyChanges as a second argument. Using the same selector as delete matters. GetActions builds collection actions from that key, so update and delete must agree with it. Otherwise an update could hit a different item than the one that produced the action.

I considered two other approaches. The first turns an update into a delete followed by an insert. That would change the item's position in the list and would replace the instance rather than edit it. The second lets ApplyChanges search for the item itself. That cannot work, because it is never told which list to look in. Passing the resolved item keeps the list untouched, which is the stated contract: entries are neither added nor removed. It also keeps any parent link set when the item was inserted. ApplyChanges has to accept the target item. Whether that overload already exists in UtilIVersioned or still has to be written needs a look, and it has to apply the child blocks to the given instance.

There are some edge cases. A null kod becomes "" under both selectors, so several entries without a code share one key, and GetValue will pick one of them, probably the first. That matches what delete already does, so it is no worse, but it is worth knowing. I also need to check what GetValue does when no item matches the key, whether it returns null or throws. That decides whether ApplyChanges must cope with a null target. The deeply nested branches, such as nsepsepozdnityp and nskrin, and the DG branches follow the same shape. The only difference is the element type and selector.

The same pattern appears in other generated classes. These include the nkr namespace with lists like katetrizace, druh_zastavy, casove and iabk, the nrvv namespace with vduvvys, vmetoda and others, and nkrppredType with duvod_operace and medikamenty. Those have to change together so that update behaves the same everywhere. The comments above the update branches that say the list is not touched need rewording too.

A test should build an instance with a few code entries, change a field on one of them, generate actions, and apply them to a copy. Afterwards the matching entry in the copy must carry the new value, the other entries must be unchanged, and the list count must stay the same. A second case should cover a polozkaCiselnikaDgType list. A third should cover an entry with a null kod, so the "" key is exercised.